The named parameters of `PridejPodminku` have been renamed from `nazev`, `poleDoSestavy` and `popis` to `jmeno`, `vyraz` and `popisek`. The report task that sets up conditions on account, account group and account class still uses the old names and must be brought in line so it builds.

In `Init`, this task registers three report conditions through `Podminky.PridejPodminku<T>`. Each call passes named arguments: an identifier ("ucet", "skupina", "trida"), a path into the report data ("ucet", "ucet.skupina", "ucet.skupina.trida"), a Czech caption, and `varianta: VariantaPodminkySestavyEnum.Where`. The account condition is kept in `podminkaNaUcet`. The method's parameters are being renamed in the shared API, so these call sites no longer compile. Named arguments break on a rename in a way that positional ones would not.

I am only swapping the argument names: `nazev` becomes `jmeno`, `poleDoSestavy` becomes `vyraz`, and `popis` becomes `popisek`. The values, the generic types, `varianta` and the assignment to `podminkaNaUcet` all stay the same. I keep named arguments rather than switching to positional ones, because they stay readable and keep the order independent of the signature. Other callers of `PridejPodminku` probably need the same edit, so a search for the old parameter names is still needed. A successful build is the main check. A test could also confirm that the three conditions still register with the same identifiers, paths and captions.